FormCloser queues a fresh delayed close every time its form is activated. If the form loses focus and gets it back during one showing, the extra close carries over and cuts the next ShowDialog short. Each showing should close exactly once, after the full delay.

Right now _form_Activated queues a work item on every activation. Each work item sleeps _delayInMs and then calls BeginInvoke with _form.Close. When a second window takes focus and hands it back, the form activates twice in one showing and two closes are queued. The first close ends that showing. The second one lands during the next ShowDialog and ends it almost immediately. There is a second problem: if the form is already gone when the sleep finishes, BeginInvoke has no handle to marshal to.

I'll keep a _closePending flag. Activation returns early while a close is pending. The flag is cleared on the UI thread just before Close runs, or on the pool thread if the handle no longer exists. I prefer this to tracking the closes already queued: there is only one outstanding close at a time, so there is nothing to count.

The test reactivates the form in its first showing through a second window. It then times the second showing, checks it lasts at least the delay, and checks there were more than two activations.